In the slew-rate lookup, the three product branches (HydroMix, HydroProbe and the default Orbiter branch) all return a literal 0 for SlewRate.None, while every other level uses a named per-product value. This inconsistency hides intent and means the "no slew limiting" value cannot be read or tuned alongside its siblings. The None level should be defined the same way as Light, Medium and Heavy, per product.

Right now the switch on product type sets tmpSlewRate from named values for Light, Medium and Heavy (MIXLIGHT, PROBELIGHT, ORBITERLIGHT and so on), but for None every branch writes a bare 0. A reader cannot tell whether 0 means "no limiting" or is a placeholder, and anyone adjusting the per-product table has to know that None is handled separately. The nearby cleanup in this area follows the same theme of giving values proper names: the -99 DSPType cast becomes DSPType.NotSupported, and a magic 40 ms TimeSpan becomes a variable. So I want a None constant for each product, MIXNONE, PROBENONE and ORBITERNONE, declared next to the existing ones.

One shared NONE constant would also remove the literal, but the other levels are already split by product, so keeping None per product preserves the table's shape and allows different values later. The new constants should hold 0, so behaviour does not change. Their type has to match the neighbouring constants so the assignment to tmpSlewRate still compiles without a cast. A test should check that SlewRate.None still gives 0 for HydroMix, HydroProbe and an unlisted product type that falls into the default branch, and that the other levels are unchanged.